When a tab is closed and the main window goes away before the application next becomes idle, the deferred refresh of the selected tab's address, title and icon still runs against the disposed window. It can fail there and bring down the UI thread. The refresh should quietly do nothing once the window is gone.

After a tab closes, getUrlFromNewTab and getUrlFromNewTabSide are attached to Application.Idle. Each removes itself on first run and then calls frmBrowsers(...).refreshTabs on tcCenter200 or tcSide200 if a browser form is found. Nothing checks whether frmMain itself still exists. If the window is disposed between the close and the next idle tick, for example in a test run that ends the form right after closing a tab, the handler reaches into disposed controls. An exception there on the UI thread is probably what the tests would report as "The UI thread ended".

The smallest fix is to test IsDisposed before doing the lookup, while still unhooking from Application.Idle first so the handler never stays attached. Checking the tab controls one by one would be more fragile than checking the form, which owns them all. A test should close a tab, dispose the main window before idle, and assert that the UI thread survives.